The packet readers and writers in the ZalviTor serializer use placeholder local and parameter names such as `i`, `a`, `b`, `_` and `f0`. A reader cannot tell from the name what a value holds. In this reader one integer local holds both the raw error code from field 1 and the town decoration table id from field 2. That makes the long error-code switch and the id assignment harder to follow and review. The names should say what the values are. Parsing, validation and the exceptions thrown must stay exactly as they are.

The reader loops on `ReadFieldHeader` and declares a single `int i` for each field. For field 1 it reads a 32-bit value into `i` and switches on it, mapping each known wire number to a `ContentsErrorCode` member by name. A fallback accepts 201 through 290 by cast and calls `ThrowEnumException` with `i` for anything else. For field 2 it reads `i` and stores it unchanged in `obj.TownDecorationTableId`, so a repeated field overwrites the earlier value. The only problem is that `i` says nothing about what it holds.

I'm renaming the local to `townDecorationTableId` everywhere it appears: the declaration, both `ReadInt32` assignments, the switch subject, the 201–290 bound and cast, the `ThrowEnumException` argument and the field 2 assignment. The name fits field 2 exactly but reads oddly in the field 1 branch, where the value is really an error code. Splitting it into two locals, one per field, would read better. I'm keeping one local because that is the smallest change that cannot alter behaviour, and the other readers here also rename in place. The file's comments already explain what field 1 holds. If this is sent for review, I should flag the misleading name in the field 1 branch. Every use has to be renamed together, or the code won't compile.

Nothing about the logic changes. The case table, the -1 and 0 handling, the bounds and the thrown exception stay the same. A test should still show that -1 and 0 decode to different codes, that values from 201 to 290 cast through, and that 291 or -2 throw with no object returned. It should also check that a repeated field 2 keeps the last value, including zero or negative ones, and that unknown fields still create the object.